The T2124_CCA calculation scripts in the BradeTo namespace still take their context as QuanoRo.CurrentContextCS and import QuanoRo. The other script classes work against TaxElements.CurrentContextCS, so this class no longer matches them and may not build or bind alongside them. Every T2124_CCA script, from T2124_CCA_247 through the fossil UCC row, should accept the TaxElements context. Nothing the scripts read, calculate or assign should change, and their names should stay as they are. This matters because these scripts produce the CCA amounts on the form.

Every static script method on T2124_CCA has the same shape. It takes one parameter, currently declared as QuanoRo.CurrentContextCS. It reads fields through Context.GetValue or GetValueBool, and it writes the result back with Context.Assign under Context.CurrentMultiple(). The file also has a using QuanoRo directive. The methods use the context type and nothing else from that namespace, at least in the parts of the class I am touching. The calculation bodies, such as the lookup-table rate for CCARate212418, the fixed 7% CECRate and the 14.1 class code for CECClass, do not depend on which namespace the context type lives in.

The problem is the parameter type. The sibling script files, such as the S10 process scripts in the same BradeTo namespace, are moving to TaxElements.CurrentContextCS. The TaxElementsEx classes already take that type. A script class that still names QuanoRo.CurrentContextCS probably no longer matches the delegate or signature the engine expects. It may also fail to compile if QuanoRo stops providing that type. I still need to check how the engine resolves these methods, but matching the other classes is the point.

I will swap the import to TaxElements and requalify each parameter as TaxElements.CurrentContextCS. I am keeping the fully qualified spelling the file already uses so the change stays mechanical. I considered an alias like the ScriptInterface alias one TaxElementsEx file uses, but that file is dropping its alias in favour of a plain using TaxElements. Adding an alias here would go against that direction. I also considered forwarding the type from QuanoRo, but that would keep the mismatch alive. Once every parameter is qualified, the using directive is not strictly needed. I will keep it pointing at TaxElements in case other parts of the class rely on unqualified names from there.

Method names must not change. They follow the form-underscore-field pattern, for example T2124_CCA_CECMaxUCC_Script, and the engine probably finds them by that name. The field strings passed to GetValue and Assign must stay byte-for-byte the same. The class is partial and its long methods span big stretches of the file. One example is T2124_CCA_T2125CCA_CCA1_3_Script, which runs for a couple of hundred lines. I need to search the whole class, including its other partial parts, for any remaining QuanoRo reference, whether in a signature, a local, or a call to a shared helper like FuncCCAUseMax. Any one left behind would break the build or mix the two context types.

Other files need the same treatment. The S10 process scripts make the same QuanoRo to TaxElements swap. The T1014_1W scripts replace their alias with the direct type name. One further file in that set renames its S20_5 class to S20_4 along with the form key in its field strings. That rename is a separate fix that travels with this change, not part of this file. I should also check any helper class these scripts call, so its parameters accept the TaxElements context.

For tests, the first check is that the project compiles with no QuanoRo references left in the script classes. A reflection-based test should then check that every public static method ending in _Script or _ProcessScript in BradeTo takes exactly one TaxElements.CurrentContextCS parameter. It should also check that the set of method names is unchanged. Finally, a couple of value checks should run through a TaxElements context and confirm the outputs are unchanged: CECRate assigning 7%, CECClass assigning 14.1, and a CCARate212418 lookup.